Several scripts use local variable names that don't describe what they hold. In the main menu scene the per-mode colour set is called `getModes`, which reads like a method or a list of modes. These should be renamed so each name matches its contents, with no change in behaviour.

In `MainMenuScene`, after switching the camera to perspective with a 73 field of view, the code reads `m_modeColors` from the current mode of `GameModesController` into a local named `getModes`. It then assigns its `background`, `brick`, `brickGround` and `ground` colours to the wall, brick, brick-ground and ground materials. The value is a colour set, not modes, so the name misleads anyone reading it. Renaming it to `modeColors` matches the field it comes from. The same cleanup goes through other scripts: `s` becomes `scale` and `int10` becomes `totalHits` in the coin code, and `GameMode` becomes `currentMode` in the trophy panel.

I am keeping this to pure renames of locals. I am not restructuring, for example by caching the controller or pulling the colour assignment into a helper, so the review stays trivial. Every use of the old name must be replaced, or the script will not compile. There is no runtime logic to test. A build plus a quick check that the menu still colours the wall, bricks and ground per mode is enough.